The modem test still creates its installation directly and relies on a single-result neighbour lookup helper. The other screen-driven tests now obtain their installation through the screen layer and use the list-returning neighbour lookup. The modem test should follow the same conventions so that the suite runs the same way everywhere and keeps working as the old entry points go away. What it checks must not change: reception over the modem and consultation of the received results.

The modem test builds its installation with a direct `New Programme()` inside its `Using` block. It clicks the menu entries "Réception point à point" and "Consultation des résultats" through `Ecran.Voisine`, which returns one neighbour of the found label. The results tests already take their `Programme` from `Ecran.Installer()` and click `Ecran.Voisines(...)(0)`. So the screen layer probably prepares the installation in a way the tests now depend on, and `Voisine` is probably being retired, or at least is no longer the shared convention. Keeping the modem test on the old calls risks a setup that differs from the others, or a build break once the single-result helper goes away.

I keep the `Using` block so the `Programme` is still disposed. I only change how it is obtained, to `Ecran.Installer()`. For the clicks, I take the first element of `Voisines`, as the results tests do. I still need to check that `Voisines` returns its neighbours in an order whose first element is the same control `Voisine` used to return. If it is not, the test would click the wrong icon. Everything else stays as it is: the SQL that unlocks the installation, the three COM ports and the 40-second waits. The test should still pin down the outcome, which is that reception stops at the expected error and the menu then reports "2 résultat(s) non traité(s).".